On the categories screen, loading more pages, pull-to-refresh and downloads stop working for good once the screen has been destroyed, even when the user opens it again. The offline cache also lags one page behind, so going offline can hide the page loaded last. Each time the view is created, another menu provider is added, and they pile up. When the screen is reopened, it should load and refresh normally. The cache should hold every page loaded so far, with no duplicates. The menu should only apply while the view is showing.

`CancelManager` is a `static readonly` `CancellationTokenSource`, and `OnDestroy` cancels it. Because it is static and can never be replaced, one destroyed instance leaves the token cancelled for every later instance of the fragment. After that, `OnLoadStarted`, refresh and downloads all stop early. I will drop `readonly` and create a fresh source at the start of `OnCreateView`. The token then lives as long as a view, and the comment on `OnDestroy` should say a new view makes a new token.

The caching path calls `Methods.AddToCache` with `_cAdapter?.Items` from a background continuation. `AddItems` only adds the new page to the adapter later, on the main thread, so the cache holds the list from before this page. Waiting for the adapter first would tie the cache to UI timing. Instead, I will build the list on the main thread with `MainThread.InvokeOnMainThreadAsync`, take the adapter items as `EmbeddedWpTerm`, and `UnionBy` them with `_categoryList` by `Id`. Matching by Id rather than by reference keeps overlapping pages from doubling entries. The adapter's own duplicate check in `CategoryAdapter` moves to Id comparison for the same reason. If `_categoryList` is null, `UnionBy` would throw, but that call sits inside the existing try/catch. If the adapter is null, the result is null, which is what was cached before.

`AddMenuProvider(new ShowMenu())` has no lifecycle owner, so each new view adds a provider that is never removed. I will pass `ViewLifecycleOwner` and `Lifecycle.State.Resumed`, and make the same fix in the other fragments that use this pattern. A test should leave and reopen the screen, then check that scrolling still appends a page. It should also check that the offline cache holds every loaded page with no duplicate Ids, and that the menu is applied once.